The flight report's Russian-airline breakdown is wrong. The figure meant to count Russian carriers' international flights is actually counting flights flagged as not international. Because of that, the derived count of remaining flights (all Russian-airline flights minus that figure) is also wrong. Both counts should reflect the correct interflight flag so the report totals are meaningful.

Right now `_iRAKInternal` is loaded with a query that adds "planarch.isdomintairl=0 and planarch.isinterflight=0" on top of the same date and base filters used for `_iRAKAll`. `_iRAKInner` is then computed as `_iRAKAll - _iRAKInternal`. The flag value in that filter is inverted: the count is supposed to select flights with isinterflight=1. Every report row that relies on these two numbers is therefore swapped or wrong. The fix is to change the literal in the query string from 0 to 1. I'm keeping the subtraction instead of adding a second query with isinterflight=0. The subtraction also catches any rows whose flag is neither value, and it avoids another round trip through `LoadAkData`.

I also need to update the comments on `_iRAKInternal` and `_iRAKInner`, including the worked example with 120 and 45, so they name flag 1. The difference can't go negative because the filtered query is a subset of the unfiltered one. A test should seed flights with both flag values and check that `_iRAKInternal` counts only the flag-1 rows and that `_iRAKInner` equals the rest.